The downloader's tests leave important behaviour unchecked. Nothing holds the engine to rejecting an answer that does not match the byte range it asked for: a plain 200, a wrong Content-Range or Content-Length, a compressed body, or an ETag that changes partway through. Nothing shows that one lane failing for good stops the other lanes promptly rather than leaving them waiting on the server. Nothing shows that a second run is refused while another holds the staging folder. One existing test can also hang forever. The tests should pin all of this down, so a corrupted or stuck download cannot slip through unnoticed.

The engine tests run FastDownload against the loopback server. Today that server can only force one status onto every request through a single int Status. That lets me test "refused versus retried", but not an answer that looks fine yet does not match the range asked for, and not one lane failing while the others are still running. The refused test also has a Status = 200 case, which is the only check on a 200 answer in place of a 206. It is really a check that the answer fits the range, so it belongs with the other such checks.

I am turning the server's Status into a function of the requested range, where -1 means "never answer until disposed", and adding a Rewrite hook that can edit an answer's head. With those, EveryAnswerMustFitTheRangeAsked loops over five rewrites. It turns "206 Partial Content" into "200 OK", widens "bytes 0-0/" to "bytes 0-1/", bumps "Content-Length: 1" to 2, and appends "Content-Encoding: gzip". The fifth leaves the first bytes=0-0 probe alone but switches the ETag from "v1" to "v2" on every later range. Each rewrite must throw DownloadChangedException and leave no setup.exe in the directory. Checking for the file matters most: the danger is a finished installer built from mismatched pieces, not just a missing error. I keep one server across the loop, which is probably fine because each rewrite is replaced before the next run. It still needs a look whether leftover staging state from an earlier iteration could hide a failure in a later one.

AFailingLaneStopsTheOthers answers the probe normally and returns 404 to the lane whose range starts at 70000. Every other lane gets -1, so without cancellation they would hang until the test disposes the server. The run must throw DownloadChangedException within 10 seconds on a stopwatch. That bound is generous enough not to flake, while still separating "others were stopped" from "others sat on a socket". The test depends on 70000 being a real lane start for this target's size, which I should confirm against the lane split.

For the staging folder, I extend the older four-lane test instead of writing a new one, because it already builds the legacy ".taldaria-download-" folder. While a FileStream holds download.lock in that folder with FileShare.None, a new run must fail with IOException, and Take() must come back empty. The empty Take() shows the lock is checked before any request goes out. Once the stream is disposed, the old four-lane resume must still work as before, which shows the lock does not linger or stop the folder being reused. The test name changes to say both things.

Separately, the cancellation test's callback calls failed.Wait() with no limit. If fewer than 8 lanes ever reach the retry callback, the suite hangs instead of failing, so I give it a 10000 ms limit. Since List<string> and List<int> now appear in several places, I import System.Collections.Generic and drop the fully qualified names.

The loopback server's doc comment should describe the range-based Status, the -1 case and Rewrite. The server also needs its disposed event so that withheld answers are released on teardown. That way the failing-lane test cannot leave threads blocked after it ends.